The alpha-fade code in GoodBadScript uses a throwaway name, `zzz`, for the temporary material color. In the other fade script the same temporary is called `zikmund`. These names say nothing about what the variable holds. They should be replaced with one clear, shared name so the fade logic reads the same everywhere and is easier to maintain.

GoodBadScript has two nearly identical branches, one ending in resetting `Main.need2` and the other `Main.need`. Each branch grows `transform.localScale` by `perc` and `perc/5`, reads `renderer.material.color` into a local `zzz`, and, while alpha is above 0.01, lowers it by 0.9 × `Time.deltaTime` and writes it back. The cell fade script does the same read-modify-write with a local called `zikmund`, stepping alpha by 4 per second and clamping it to 0 and 1. Neither name tells the reader the value is a color. I am using `farba` ("color", matching the other Slovak identifiers such as `svieti` and `zhasni`) in both files.

This is a pure rename. The thresholds, rates, clamps and assignment back to the material stay exactly the same. Each local lives inside its own branch, so using one name across both branches causes no clash or shadowing. I am not merging the two GoodBadScript branches, because they touch different `Main` fields and folding them together would change structure beyond this cleanup. There is nothing new to test. The fades should look identical and the scripts should still compile.